Several tests repeat the same setup steps: measuring a record as the current measurement, and raising control events through reflection. Each copy can drift from the others. I want one shared path for each, so that any test measuring a record gets the same analysis as the analysis tests do.

This test needs the analysis of the third loaded record as its expected value. Today it builds that inline. It assigns the loaded record to Program.CurrentMeasurement, calls LegacyDLLUtil.SetupEx(0, 0, 0, 0), then calls LegacyDLLUtil.Measure. That repeats the private Measure helper in the analysis tests, whose job is to measure a record as the current measurement, because the analysis reads its settings from there. If the two copies drift, this test's expected value no longer matches what the analysis tests check.

I make that helper internal, document it, and call AnalysisTests.Measure(Measurement.Load(...)) here. The helper saves the current measurement before it swaps in the record. It probably restores it afterwards, which I still need to confirm. This test replaces the current measurement with an empty one for the live preview right after. It also keeps its own saved lCurrent, so the order does not change.

In the same pass, the reflection-based event raising moves into a shared AppHost.Raise.